The drawing tests each carry their own private copy of the same bitmap helpers: rendering a control, testing for dark ink, and comparing two pictures. The copies differ in name and in detail. In this shape test file, the picture comparison does not handle bitmaps of different sizes. I want one shared set of picture helpers that every test class uses, so that "draws the same" means the same thing everywhere and a fix only has to be made once.

In this file, SamePicture walks every pixel index of the first bitmap and compares it with the same coordinate in the second. It never checks that the two sizes match. If the second bitmap is smaller, GetPixel probably throws out of range. If it is larger, only part of it is compared. Other test classes hold their own versions of the same idea: Same, Diff, and Paint or Snap for rendering a control. Diff is the only one that treats a size mismatch as a difference, returning int.MaxValue, and it also reports how many pixels differ.

I'll move Paint(Control), Dark, InkIn and Diff into one static Pictures class and bring it into each test file with a using static import. Here that means deleting SamePicture and writing both checks, the copy drawing like the original and the deselected shape drawing like the plain one, as Diff(...) == 0. Keeping Diff instead of a boolean helper keeps the size guard, and a count is easier to work with when a check fails.

This file also has its own Paint overloads that take a shape and extra arguments. I need to confirm those calls still resolve to the local methods now that Pictures.Paint is imported too. In the other files, Snap becomes Paint, and the local Paint, Dark, InkIn and Same copies go away. The tests should still pin down that a copied shape renders pixel-identical to the original, and that NoSelect returns the drawing to exactly its unselected state.